The main menu has no way to open master data maintenance. Every screen there is opened only after a 系統 has been chosen, so on an empty database the master data can never be entered. Users need a menu entry for マスタメンテナンス that opens regardless of whether any 系統 exists.

The menu constructor sets the user label from ineConfig and then ends with a comment saying that per-系統 screens are added through addForm, one line per form, though no addForm line follows it yet. Each of those factories runs only after a 系統 is selected. On a fresh database nothing can be selected, so a master form registered that way would be unreachable, and the data that would make selection possible could never be entered. That is why I am not using addForm here. Instead I create a plain Button directly in the constructor, sized 196 by 28 and captioned マスタメンテナンス, and add it to pnlMenu. Its Click handler opens frmMaster(oraCn, ineConfig) modally with ShowDialog(this), passing only the connection and config, with no 系統 argument.

I still need to confirm that frmMaster has that two-argument constructor. I also need to check that pnlMenu lays out its children by itself, probably as a flow panel, so that no Location has to be set. A test should pin down that the button shows up and opens the form against an empty database without any 系統 selected.